Turning a server-relative URL such as "/sites/A/Shared Documents/Reports" into a full address against the context URL sometimes fails. The path comes back unchanged, with no host, because it is mistaken for an absolute value. Sharing-link and system-group targets then point nowhere useful. Every path that begins with a slash should get the context URL's scheme and host.

The resolver falls back to the context URL when the relative value is empty. Otherwise it returns the value unchanged when System.Uri.TryCreate with UriKind.Absolute succeeds, so that an already-full URL does not get the host twice. The catch is that on Unix-like platforms .NET accepts a string like "/sites/A/..." as an absolute file URI. That branch then hands back the bare path, and the code after it that builds from new System.Uri(contextUrl) never runs. I don't want to drop the absolute check or compare schemes against http/https, because genuinely absolute values still need to pass through.

A guard on a leading '/' is the smallest precise fix. A value starting with '/' is server-relative by definition in SharePoint. What about a protocol-relative "//host" value? It would now be treated as relative too, and I'll accept that as an edge case. A test should give a "/sites/A/..." path with a context URL and expect the host prefixed. It should also check that a full https value is still returned as is and that an empty value still gives the context URL.